Typed data sets in the interface assemblies, GEleAdmGorDatasetDataSet among them, cannot be deserialized. Serialization works, but reading one back fails because the runtime finds no deserialization constructor on the data set or on its nested typed tables (WFLCTSR, WFLVULS, WFLSULZ, WFLSSER, WFLSDIS, WFLSSEZ, WFLSDIZ). Any path that serializes these objects, such as remoting or passing them across a process or app-domain boundary, breaks. After deserialization the object must be the same typed data set, with its typed tables, schema properties and rows intact, so callers keep working unchanged.

GEleAdmGorDatasetDataSet is a typed DataSet. Its parameterless constructor builds seven typed tables and adds them to Tables, and it keeps them in fields such as tableWFLCTSR, which the typed properties return. Each nested table class defines its columns in its own parameterless constructor and overrides CreateInstance. Neither the data set nor any of the tables has a constructor taking SerializationInfo and StreamingContext. DataSet and DataTable serialize through ISerializable, so the formatter looks for that constructor on the concrete type when it reads the object back. Because the constructor is missing, deserialization throws before any data is restored.

The simplest idea is to add a data set constructor that chains to base(info, context). I don't want that. The base constructor rebuilds the tables from the stream as plain DataTable instances. The typed fields would never be assigned, and WFLCTSR and the other accessors would return null or the wrong type. So I'll chain to this() instead. That creates the typed tables and columns exactly as a fresh instance would. Then I read the "XmlSchema" string out of the info into a scratch DataSet, with XmlResolver set to null so only the embedded schema text is read. From the scratch set I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints. I merge it with MissingSchemaAction.Add so any schema detail not already present is added to the existing typed tables, matched by name. Last, GetSerializationData loads the rows into those typed tables. This follows the shape the typed-dataset generator uses, and I'm applying the same block to DPHDataSet, GDSMailSet and the other Eko data sets so they all behave alike.

A typed table can also be serialized on its own, so each nested table class needs its own protected constructor. For the tables, chaining to base(info, context) is correct. The base restores columns, constraints and rows from the stream. These constructors deliberately do not call the parameterless one, so the columns are not defined twice. Their bodies stay empty.

There are edge cases. The data set constructor reads "XmlSchema" unconditionally. That probably fits the default XML remoting format, but I should check that no caller switches RemotingFormat to binary before serializing, because the key may not be present then. EnforceConstraints is copied before Merge and GetSerializationData. If the serialized set had constraints enforced, the row load happens under them, which matches what the sender had. For a table deserialized standalone, I still need to look at whether rows come back as the typed row classes that the indexers such as WFLSSERRow this[int] cast to. That depends on how each table creates its rows.

This file isn't the whole job. Every typed DataSet and typed DataTable that can cross a serialization boundary needs the same pair of constructors. I should sweep the interface projects for classes deriving from DataSet or DataTable and add them wherever they're missing, so the next failure doesn't come from a sibling type.

For tests, a round trip through the formatter the application actually uses should cover each data set. It should check that the result is GEleAdmGorDatasetDataSet and that each typed property returns a non-null instance of its typed table class. It should also check that row counts, column values including DateTime and short columns, MaxLength on string columns, and the copied schema properties survive. A second test should serialize one typed table, for example WFLSDIZ, on its own and confirm its type, columns and rows come back intact.